In a local hot-seat match, when the first player's run ends in a game over, the next player never gets a turn. The match stalls instead of handing over. The saved match result also always records player 1 as the winner, no matter who actually won. A game over should pass play to the next player on a fresh board. The stored winner should be the right player.

The game-over handler in HotSeatManager sets `_gameActive = false` and then calls `SwitchToNextPlayer`. That method returns early while the match is inactive, so the next player's turn never starts. Even if it did start, the board would still be in `GameState.GameEnded` from the previous run. Restoring scores and lines through `SetGameState` would not make it playable again. Separately, `UpdateMatchStats` is passed a hard-coded `1` where the winner index belongs.

My fix sets `_gameActive` back to true only on the branch that hands over to a player who still has a turn (`_currentPlayer < _totalPlayers - 1`). The last-player branch stays inactive. When the switch finds the game ended, it calls `StartGame(_gameMode)` before restoring that player's state. That covers a game-over switch without touching voluntary switches. The winner becomes `_currentPlayer + 1`; I still need to check that `_currentPlayer` really points at the winning player at that call. The test should do four things. First, play Anna to the end and check that the "Wechsel zu Ben" prompt appears. Second, press Space and check Ben is playing on a score-0 board. Third, end Ben's run at 0 and check the main menu returns. Fourth, check that local_matches.json names player 1 as winner with Anna's score.